Resource downloads always go to the fixed cloud storage address, so they cannot be pointed at a file server on this machine for testing or offline use. When the MATRIX_FILE_SERVER environment variable names such a server, downloads should be fetched from it instead, keeping each file's path.

Today the download routine in ResourcesToDownloadViewModel builds its URL as BLOB_BASE_URL plus sourcePath and calls httpClient.GetAsync on it directly. Every other downloader and connectivity check hardcodes its host the same way, so there is no single place that decides where files come from. I'll route this URL through the shared FileDownloader.OnFileServer helper rather than rewriting BLOB_BASE_URL here. That keeps one rule for every caller: when the variable is set, its scheme, host and port replace the address's own while the path and query stay, and a trailing slash on the setting is trimmed.

The httpClient field here is declared without an initializer. I'll probably give it its own client with a 30-minute timeout, since large resources stream through it with ResponseHeadersRead. If it is also assigned elsewhere, such as in the constructor, that needs a look so the two don't conflict. A test should pin down two cases. With MATRIX_FILE_SERVER unset or empty, the URL is unchanged. With it set, the URL becomes the server followed by the original path.